Two problems in the SQL helper. First, output parameters returned by stored procedures come back empty or stale when the data list methods, single and multiple, are used, because SQL Server only sends those values after the rows. Second, paging a table that already belongs to a DataSet fails whenever the page is out of range or the table is empty. Callers need correct output values and paging that does not throw.

In the single-list method, the code reads the output parameters right after ExecuteReader, while the reader is still open. Then it calls ReaderToList. SQL Server sends output values after all result sets, so at that point the Value is not yet filled in. The multiple-list method walks every result set, but it also reads the outputs before the reader is closed. The fix is to consume the rows first, call dr.Close(), and only then copy cmd.Parameters into @params. Closing the reader is what makes ADO.NET fill in the values, and finishing the enumeration alone is probably not enough. Moving the read into the finally block would also delay it, but explicit ordering is clearer. The later cleanup may still dispose the reader; closing it twice should be harmless, but that needs a check.

For paging, the fallback branch adds dt itself to the new DataSet. A DataTable already owned by another DataSet throws on Add, so I use dt.Copy() instead. Tests should cover both things: a table held in a DataSet returning all rows, and @LogID matching the new LoginLog row for each list method.